The Excel wrapper hides failures. CreateExcel and OpenExcel swallow errors, so a damaged file looks like an empty workbook. A failed SaveExcel is silent and has already deleted the file it was meant to replace. ReadRows on a single-cell block throws. Failures should reach the caller, a failed save should leave the old file intact, and single-cell reads should work.

Today CreateExcel and OpenExcel wrap their work in try blocks with empty catch clauses. A broken file therefore leaves the object without a workbook, and later reads just see 0 rows. SaveExcel deletes any existing file before SaveAs, because the overwrite prompt would hang a hidden Excel. When SaveAs then fails, the catch releases the application and COM references and returns quietly, and the user's file is gone. Separately, ReadRows casts range.Value2 to object[,], which throws InvalidCastException when the block is one cell and Value2 is a scalar.

I could drop the empty catches, but I'll keep the existing structure and rethrow, so the cleanup in SaveExcel still runs. Rather than stop deleting, since the prompt is the reason for it, I'll read the old file's bytes first and write them back on failure. For the scalar case I'll build a 1 x 1 array with lower bounds of 1, matching what Excel returns, so CopyToStringArray keeps working unchanged. Tests should pin that ReadRows(1) on a one-cell sheet gives that single value. They should check that a save made to fail, with a cell holding a 40000-character string, throws and leaves the file's bytes unchanged. And opening a file that is plain text should throw. Any caller that relied on the silent failures probably needs a look.